In the set-top box view's message subscriptions, two local variables have names that do not match the view models they hold. The handler for the add-account message stores an AddDeviceCodeViewModel in a variable named after the add-account message. The recording-settings handler stores a RecordingSettingsViewModel in a variable named after recordings. The names should match the view model types so readers are not misled about what gets bound to each page.

The subscription that reacts to ShowAddAccount.Succeeded.Msg gets an AddDeviceCodeViewModel from the container. It puts it in a local named ShowAddAccountVM and uses it as the BindingContext of the pushed page, whose content is an AddDeviceCodeView. The handler for ShowRecordingSettings.Msg gets a RecordingSettingsViewModel, calls AddTo(vm.Disposables) on it, and keeps it in RecordingsVM before binding it to a RecordingSettingsView. Both names point at something else: one at the message, the other at a recordings view model that is not the one resolved here. That is easy to misread when someone next edits these handlers.

I will rename the locals to AddDeviceCodeVM and RecordingSettingsVM and update the BindingContext assignment in each handler. Each variable is local to its lambda, so nothing outside the handler refers to it and no other code needs to change. The container calls, the AddTo on the recording-settings view model, the titles, and the view construction all stay as they are, so runtime behaviour is unchanged. There is nothing new for a test to check. The existing navigation behaviour, where each message pushes a page bound to the right view model, should simply still hold.